The equality check on detailing options reports two option sets as different even when their detail-view arrow settings and hatching angle offset hold the same values. Equal settings should compare as equal, so that needless "changed" detection or re-saves of identical options stop happening.

The equality method compares most fields by value, for example centerLineBundle, hatch and the fonts. Four fields are compared with != instead, among them hatchingAngleOffset and detailViewArrow. For detailViewArrow, which is probably a reference type, != checks identity, so two separately built arrows with the same style, length and width count as different. hatchingAngleOffset is likely a boxed or object-typed value, which has the same identity problem. For the offset I use object.Equals, which handles nulls and compares values. For the arrow I compare getArrowStyle(), getLength() and getWidth() one by one instead of calling Equals on it, because I am not sure the arrow type overrides Equals. That still needs a look.

There is an edge case. Comparing the arrow fields this way dereferences both arrows, so a null detailViewArrow on either side would now throw. I should check whether null is possible there. If length and width are floating-point values, exact != is fine for this purpose. A test should build two options objects with distinct but value-equal arrow and offset instances and assert they compare equal. It should then change each arrow property in turn and assert they differ.